On Linux, the UDP component receives no multicast traffic at all. It opens one set of sockets per IPv4 interface address from the host entry and joins the group on each interface, but nothing ever arrives on the main, T or S ports. The same setup works on Windows. Multicast reception should work on Linux as it does on Windows: each interface's sockets should still join the group on that interface and get the group's traffic. This matters because the app otherwise can't run on Linux hosts at all.

At the moment, each IPv4 address in hostentry.AddressList gets three sockets: udpSock, udpSock_T and udpSock_S. Each one is a UdpClient bound to that unicast interface address on ConnPort, ConnPort_T or ConnPort_S. Each socket is set non-blocking with a 500 ms receive timeout and ReuseAddress, and is then meant to join the group on that interface. The existing comment assumes that binding to the interface address and joining on the same interface delivers the group's traffic per interface. That holds on Windows. On Linux, though, the bound local address filters incoming datagrams by destination address. Multicast packets are addressed to the group, not to the interface's unicast address, so a socket bound to a unicast address never sees them. That explains the silence on Linux.

The fix is to bind all three sockets to IPAddress.Any on their port and leave the join as it is, since the join already names the interface. The port still takes the traffic, though on Linux the membership does not keep each socket tied to its own interface. I could instead bind to the group address, which Linux accepts. But Windows rejects binding to a multicast address, so Any is the portable choice. Because several sockets per port now bind the same wildcard endpoint, ReuseAddress becomes essential. It is set, but only after the UdpClient constructor has already bound the socket, which is probably too late for the second interface. I need to check whether the constructor throws address-in-use on multi-homed hosts. If it does, the sockets should be created unbound, have the option set, and then be bound. RemoteEP and RemoteEP_T keep their current endpoints. Send paths that relied on the bound source address to pick the outgoing interface still need a look, and may need the multicast interface option set.

I'll update the comment to explain the Linux behaviour. A test on a Linux host with at least two IPv4 interfaces should confirm that a group datagram arrives on each port. It should also confirm that creating all the sockets succeeds without address-in-use errors, and that Windows still receives.